The arena tests place every player, local and remote, at a height of 0.2, and they "pick up" the weapon box by sending the trigger message to it by hand. That only proves the box's handler works when called. It does not prove that a player standing where boxes land actually collects one. I want the tests to put players at the height where they really stand in the arena, and to collect my team's box by walking onto it. The box on the other team's side must be left in place, so a broken pickup trigger shows up as a failing test.

The tests place players at y = 0.2 everywhere. That applies when a remote client's player is created in RemotePlayer, when I am moved onto the flag, when I attack Bob, when I test base protection, and throughout the flag-capture test. The weapon box step works around physics entirely. It finds the box on my side by the sign of its x, sends OnTriggerEnter2D with my collider, steps once, and checks that the box is gone and that allSkill[2] is active. So the pickup path that matters in play, a player's collider overlapping a box after it drops, is never exercised.

My guess is that 0.2 is above where players actually stand. A player set there is probably either falling between steps or not level with the box once it has landed. That is likely why the test reached for SendMessage: a real overlap never happened. I want a height that matches where players rest, which I take to be -2.2. I will use it consistently, so that every position the tests set, and every remote player created, sits in the same plane as the boxes and the flag.

For the pickup, I will not call the handler. I move myself to the x of the box on my side at the standing height and run the loop for one second. That gives the box time to settle and the trigger time to fire through ordinary physics. I do the move in a loop over the boxes whose x matches my side, using the same side test as before (x < 0 when mine == 0). This avoids failing inside the lookup if the count is unexpected, and leaves the real check for afterwards.

The check afterwards is stronger than the old one. Exactly one BoxWeapon must remain, and it must be on the other side: x > 0 exactly when mine == 0. This shows my box was consumed and the opponent's was not, so a pickup radius that is too generous fails as well as one that is missing. If no box matched my side, both would remain and Single would throw. The weapon name is read from the surviving box's indexWeapon, which is the other team's box, not the one I picked up. That name then feeds the assertion about my active child transform. I need to confirm both boxes carry the same weapon at this point, or that assertion may fail for the wrong reason. I will still assert that allSkill[2] is active and that a child of mine whose name starts with the weapon is active. The assertion that allSkill[2] starts inactive goes away with the manual send.

The rest of the arena test and the flag test only change height. The flag capture at x = 0, the contest with Bob at x = 10, the timings of 4.9 + 0.2 seconds and 5.1 seconds, the 90-second hold, and the base protection at -15 or 23 against 10 all keep their x values and timing assertions. Those should pass unchanged if the flag and base zones cover the standing height. If they only passed before because 0.2 happened to overlap, this will expose it. RemotePlayer must use the same height, or Bob would float above the zones I test him against.

What the test should pin down: at 9:55, standing on my team's box collects it through its trigger. The opponent's box survives on the opposite side. The weapon skill and a matching weapon child appear on me. Everything about flag ownership and base damage holds at the height players really occupy.